The chord game tests leave important paths uncovered. A custom chord library kept for the guitar is never played on the guitar: nobody checks that the chord is named, that the frets are entered and that pressing Done scores. How answers are built is unchecked too: major/minor turns, the similar-chord choices drawn from a library, the staff and ear answers, and inversions. Nothing checks what happens when the notes played form a different chord. The two-chords test also expects exactly one review item, which is brittle and says nothing about the score. I want these behaviours pinned down by tests.

In the two-chords test, pressing the other button after a mistake currently ends with an assertion that exactly one correct-answer review item is stored for GameType.TwoChords. That count depends on how review items pile up across the turn, so it probably is not guaranteed to be one. What matters is that a review item exists and that the right answer counted. I will relax the check to non-empty and assert that vm.Score is 1, which ties the test to scoring rather than storage.

The library test only covers the piano: it reads the chord name, finds the chord with Chords.FindChordsByName, presses its formula and waits for a score of 1. I want the same run to carry on with the guitar. I switch App.CurrentInstrument to Guitar and add a guitar library to App.ChordsUserLibraries, the way an earlier run would have kept one. It holds one G major entry whose descriptor comes from GuitarChordsService.GetAllChordFingerings, and the test selects it and restarts the app. After that the game should name the chord "G". I play the fingering through the InstrumentEditorWrapper's OnNotesChanged, turning each fret into a pitch by adding the string's tuning and keeping -1 for muted strings. Then I tap the GameButton whose text ends in "✓" and wait for a score of 1. The test name changes to mention both instruments.

Answer generation deserves a direct test against Zendelix.Games.GameService rather than more UI taps, because its rules are about sets and orderings that are hard to observe through pages. For major/minor turns, exactly one of IsMajor and IsMinor holds, and CurrentFormula matches the chord's formula at CurrentRoot. For two chords, one of IsFirstChord or IsSecondChord holds. I build a piano library of descriptors 1 to 12 on roots C and D. NewChordFromLibrary should then offer 9 answers with the asked chord among them exactly once. The others should be the most similar ones: no chord left out may share more pitch classes with the asked chord than the least-similar chosen answer. With the second flag set, the answers span descriptor ids 1 to 12 once each, sorted by formula length. NewChordForStaffAndEarView for the bass clef gives 6 answers, all in octave 2.

Inversions are checked over 20 draws. Each time the inversion index must lie within the formula. The lowest note's pitch class must equal CurrentFormula at that index, and the set of pitch classes must not change. The test relies on a PitchClasses helper; I still need to confirm it exists in the shared test code, or add it next to the PitchClass helper the other tests use.

Wrong chords need their own check. I open the play game and take the current chord. I press the root a semitone up together with the second formula note a semitone up. Since that is fewer notes than the chord, the chord name stays the same and IncorrectNotes stays empty. Then I press the third shifted note. Now PlayedChordName should equal ChordService.GetShortName of the chord rooted on that semitone, spelled with sharps, and IncorrectNotes should start with AppResources.incorrect_notes.

One edge case matters here. The played-notes test indexes Formula[1] and Formula[2]. It assumes the drawn chord has at least three notes and that three notes are enough to complete an answer. If the library can hand out four-note chords, the last step might not trigger an answer, so I should check what the default library draws. I also assert things the game shows: score, names and messages. Timing-dependent steps go through AppHarness.WaitFor.